The free-stock item list used to pick items for a sale has no test coverage. It matters because the list drives item selection, and regressions there would go unnoticed. The list should contain stock-holding items of the requested object types and their parent groups, and should leave out other items. Each item should expose free amount, unit price, optimal amount, image URL and parent. Groups should not be selectable or editable. Amount and selection should stay in step with each other. Invalid amounts, such as non-multiples of the indivisible amount or negatives, should be reported as broken rules.

The existing tests in this class cover the stock-filtered catalog lookup, for example FlowItemInfoCollection.GetAsync with isInStock. Nothing exercises FlowItemFreeInfoCollection, the free-stock list from the sale namespace. So I am writing a focused test against real database fixtures using the existing helpers NewItem, Stock and NewPrice. I also need a small helper that creates a group item and reparents an item under it by updating IDItemParent. I give it a default object type of 2100, which matches one of the types I pass to the query, so the group should be returned.

For the setup, item X gets IndivisibleAmount 4, an image file name, stock of 10 with 2 apparently reserved, and a price of 250. Y is created with object type 2020 and stocked with 2. Z is stocked at 1 with 1 reserved, so I expect it to drop out, probably because it has no free amount. I point ArticleImageUrl at a fake base so the image URL composition can be checked. The query asks for types 2001, 2020 and 2100. The resulting IDs should be exactly the group, X and Y. On X I check several things in one tuple comparison: AmountFree of 8, PriceUnit of 250, OptimalAmount of 4 (matching the indivisible amount), the combined image URL, and IDParent equal to the group. The group should list X as its only child. It should report IsGroupItem and not IsSelectable, and setting its Amount should throw SecurityException. Y, being an ordinary item, is selectable.

The part most worth pinning down is how Amount and IsSelected stay in step. Setting Amount to 8 should make the item selected and valid. Setting it to 0 should deselect it. Setting IsSelected to true on an unselected item should default Amount to 1. Because 1 is not a multiple of 4, there should then be exactly one broken rule with the message "The amount must be a multiple of 4.00.". I normalise the comma to a dot so the assertion does not depend on the culture's decimal separator. A negative amount of -4 is a multiple of 4 but must still be invalid, which covers the sign check separately from the divisibility check.

I need using directives for the sale namespace and AvalancheX, since ApplicationContext probably lives there. Nothing else should have to change.